The integrator never opens the listening server that the Virdi terminals connect to, so terminals cannot reach it. Their connections, disconnections, real-time access logs, card, fingerprint and password verifications and command replies are never received. We need a way to start that server at startup. It should listen on the port configured for the first Virdi module and accept as many terminals as there are configured Virdi modules. Every terminal event should be routed to the existing handlers. If startup fails, the failure should be logged rather than crash the application.

Today this controller builds a timer for device commands in its constructor and has a Disconnect that calls ucsAPI.ServerStop. Nothing creates the UCSAPI COM object, so the fields for server user data, terminal user data, server authentication, access log data and terminal option stay unset. No server is ever started. That is why the terminals have nothing to connect to. Disconnect would also have nothing to stop, and would probably fail on a null ucsAPI if called.

I want one public method that does the whole startup. It creates ucsAPI and casts its ServerUserData, TerminalUserData, ServerAuthentication, AccessLogData and TerminalOption properties to the matching interfaces, then subscribes every terminal event to its handler. Those handlers include the UCSCOMObj_ connect, disconnect and option events and the long ucsAPI_ family. That family covers verification, access logs, user add and delete, firmware, messages, emergencies, ACU options and schedules, and the two AuthType ...2 variants. Each handler name has to match a method that already exists in this class with the signature the COM event expects. I still need to check that every one is there, or the project won't build.

The other Virdi controller starts its server with only the data objects, and hardcodes 255 as the terminal count. I could copy that, but then terminal events would have no subscribers here, and this integrator depends on those events. Instead I register all handlers before calling ServerStart. That way no early connection or log event arrives before a handler exists. For the terminal count I pass GlobalVariables.listVirdiModulo.Count, so the server accepts exactly as many terminals as are configured. The port comes from the first module's Porta, parsed with int.Parse. After the call I log ucsAPI.ErrorCode formatted as four hex digits under LogTipo.INFO. A non-zero code stays visible in the log even when no exception is thrown.

On edge cases: an empty module list makes First() throw, and a Porta that is not numeric makes int.Parse throw. Both go to the catch, which logs the message and stack trace under LogTipo.ERROR with the text about starting to listen for Virdi connections. The method does not rethrow, so the application keeps running without the Virdi server. A module count of zero never reaches ServerStart, because First() fails first. Calling the method twice would create a second COM object and subscribe handlers again. Nothing guards against that, so callers should invoke it once.

Beyond this file, something at startup has to call the new method. That is probably where the Virdi modules are loaded into GlobalVariables.listVirdiModulo, and it must run after that list is filled. I also need to confirm that this project's LogTipo enum has INFO and ERROR. The sibling project uses INFORMACAO and EXCECAO, so I should not assume the names carry over.

A test against the real COM server is impractical. What I can pin down is the failure path: with an empty module list, or a non-numeric Porta, the method returns without throwing and an ERROR entry is logged. If the UCSAPI creation can be abstracted, a further test should check two things. ServerStart should receive the module count and the first module's port. The event subscriptions should happen before ServerStart.